The test for replacing a daily quest only calls the replace request on the network emitter directly. It proves the server side but never touches the daily quests window players actually use. If the replace button showed on the wrong card or not at all, pointed at the wrong quest, or the window didn't refresh after a replacement, nothing would catch it. The test should replace a quest the way a player does, from its card in the window. It should then check that the window shows the new quest, no longer offers a replacement, and the client logs no exceptions.

Right now `Quest_ADailyQuestIsReplacedOnceEveryTwelveHours` finds the first of `me.Quests` whose quest type has `CanReplace`. It sends `lobby.Emiter.ReplaceQuest` for that id inside `lobby.Reply("OnReplaceQuest", ...)`. It then checks the profile: the old id is gone, the ids are distinct, the new quest in that slot has the same type, `LastDailyQuestReplaceDate` is recent, and the stored quest list matches. The UI is never involved, so the replace button and the window refresh go untested.

I want the test to start where a player starts. It opens the window through `WindowOpenerHelper.Open()`, takes `DailyQuestWindowController.Instance`, and reads the cards as `QuestCardController` components under its `Grid`. To know which quest a card stands for, I rebuild the expected order: quests with a non-null `Current`, sorted by `Current.Date` descending, newest first. Index into that list matches index into the cards. I probably should confirm the window really sorts and filters that way. I pick the card whose `ReplaceButton` is active and look up its quest id. Then I assert that quest's type allows replacing, which pins that the first card showing the button belongs to a replaceable quest. The replacement goes through `card.ReplaceButton.onClick.Invoke` inside the same `lobby.Reply`, so the button wiring is what gets exercised.

`Cards()` should be a local function rather than a captured list, because the grid is likely rebuilt after the reply and stale references would lie. After the reply, the existing profile assertions stay as they are. I add checks against the open window. Some card's `QuestName.text` must equal the localized name of the slot's new quest, via `Helper.GetLocalizationString`. No card may still show an active replace button, since one replacement uses up the twelve-hour allowance. `lobby.Client.Log.Exceptions` must also be empty, so a refresh that throws doesn't pass quietly.

The later refusal step stays on the emitter. The button is hidden by then, so a direct request is the only way to check the server logs "ReplaceQuest refused" and leaves the quests unchanged. I rename the test to say the quest is replaced by its card, since that is now what it covers.